The level test classes each carry their own private copy of the same "run frames until a condition holds or a timeout passes" loop. LevelEndTests calls it Until; LevelExtrasTests and LevelTests call it WaitUntil. LevelExtrasTests and LevelTests also each keep a private helper that reads a UI Text component's text by GameObject name. The duplicates are easy to let drift apart, and every new test class has to copy them again. I want one shared way to wait on a condition and to read UI text, available from the Play test facade, with no change to how the existing tests behave.

Today LevelEndTests has a private static Until(Func<bool>, float). It loops a float t from zero while t is below the given seconds and the condition is still false. Each pass runs one frame through EngineLoop.RunFrames(1) and adds EngineLoop.FrameStep to t. LevelExtrasTests and LevelTests each declare the same loop under the name WaitUntil. Both also declare a Text(name) helper that does GameObject.Find(name) and returns the text of its Text component. None of these helpers report a timeout. They just stop looping, and the assertion that follows in each test gives the failure. That behaviour needs to stay as it is.

The need is only duplication and naming drift. The Play static class already holds the other test verbs these tests use: Wait, Call, Find, Get and Scene. A polling wait fits there next to Wait, which already forwards to EngineLoop.RunSeconds. I'll add Play.WaitUntil with the same signature and the same loop body, and Play.Text with the same lookup. Then I'll delete the private copies and change every call site in the three classes to use the new ones.

I could instead add a shared base class for the test classes or an extension in a new file. But the tests already reach into Play for everything else, and a base class would force changes to the class declarations. Folding the wait into EngineLoop as a method is another option. That would mix test-assertion vocabulary into the loop driver, so I'd rather leave EngineLoop alone. I'll name the method WaitUntil rather than Until, because two of the three classes already use that name and it reads well beside Play.Wait.

I need to watch a few details. Play.Text names UnityEngine.UI.Text fully, though a method named Text would not clash with it, since the test classes' own Text helpers used a bare Text inside their bodies. The test files used a bare Text only because they presumably imported UnityEngine.UI. With the helper gone, that using may now be unused in some of those files. That's harmless, but worth a look. Play must also have access to System's Func; it probably already has the using, otherwise I add it. The loop has to stay the same, including its bounds. The condition is checked before the first frame, so a condition that is already true runs no frames. The timeout is counted in frame steps, not wall time. It's also possible for the loop to run one frame short or over when seconds isn't a multiple of FrameStep, and I'm keeping that as it is rather than "fixing" it, so the existing timeouts keep the same meaning. Some waits run long, such as the 70-second wait for a modal and the 40-second wait for grumpy to leave. Those depend on this exact frame-stepped accounting.

Besides the three test classes and Play, nothing else should need to change. Any other test class with its own copy probably should move over too, but I'd check the project for it before touching anything.

This is a pure refactor, so the existing suite is the test. Every Fact and Theory in LevelEndTests, LevelExtrasTests and LevelTests should pass just as before. A small direct check on Play.WaitUntil would be useful to pin down the contract. An already-true condition should advance no frames. A condition that never becomes true should return after roughly seconds divided by FrameStep frames and not throw. For Play.Text, reading a known label like ScoreText, which LevelTests already asserts on, covers it.